The ladder editor grid control source files have collected `using` directives that nothing in them refers to any more. They add build noise and hide which namespaces each file really depends on. Several places also name the project-info enums (the double-click action, the ladder mode type, the label display type) through the short `ProjectInfo` name. What that name means depends on which directives happen to be in scope, so each cleanup risks breaking or changing those references. The files should be tidied so that each keeps only the imports it needs and the project-info enum references resolve the same way whatever imports are present. Editor behaviour must not change.

This part of `LDEditorGridControl` handles double-clicks and initialisation. The plain double-click path reads `FBFUNDClickAction` from `LadderOptionAccessor`. If the action is `FB_FUN_DClick_POU`, it builds a show-editor command for `POU_PROGRAM`. If it is `FB_FUN_DClick_DataDefinision`, it builds one for `LABEL_EDITOR`. The comment path asks `GetPrgMode` for the current mode and allows inline comment editing only in `COMMENT_EDIT` or `WATCH`. `ShiftLeftDoubleClick` returns early unless the mode is `MONITOR` or `WATCH`. `InitializeEditorGridControl` checks the menu item when the label display is `LABEL`. Every one of these names its enum through the short `ProjectInfo` prefix.

The file's import list also carries namespaces I believe this part of the class no longer touches: `GridModel.Element`, `LadderViewCell.ElementConnector`, `UIState`, `DragAndDrop` and `External`. I want to drop them. However this file currently resolves `ProjectInfo`, that short name depends on what else is in scope. Pruning directives is exactly the kind of edit that can make `ProjectInfo.Project.LD_MODE_TYPE` stop resolving, or resolve to something else. The sibling parts of this class are being cleaned the same way. One of them still keeps `using ProjectInfo = Mileria.GXW3.Entity.Managed.Base.ProjectInfo;` while spelling its mode and label-display enums out in full. Another replaces its `Project.LD_MODE_TYPE` parameter types with the full path.

I could add or keep a per-file alias here instead, but an alias is one more directive whose meaning depends on the rest of the list. It also spreads differently across the partial class files. Writing `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.LD_MODE_TYPE`, `...ProjectInfo.Project.DEV_LBL_DISP_TYPE` and `...ProjectInfo.Option.FB_FUN_DClick_Action` in full is verbose. But each reference then means exactly one thing no matter what imports survive, and it matches the sibling files. So I qualify every `ProjectInfo.` use in this part. The declared types of `action`, `ldModeType` and `type` get the same treatment, so the variables and the values they are compared against name the same type.

The edge cases are all about keeping the logic identical. The double-click branch must still compare against `FB_FUN_DClick_POU` first and `FB_FUN_DClick_DataDefinision` second. I keep the existing operand order, including the constant-on-the-left form. The comment path must still accept only `COMMENT_EDIT` or `WATCH`. The shift path must still return for anything other than `MONITOR` or `WATCH`, with the `!=` and `&&` kept exactly. `InitializeEditorGridControl` must still test for `LABEL`. I am not touching the surrounding control flow, the `CurrentCell` and `IsCloseRow` checks, or the commands being built.

What else has to move: every other partial file of `LDEditorGridControl`, and the other editor files in the same cleanup, need their unused directives pruned and their short-prefix references qualified the same way. In one of them `GridModelCommon` is a type rather than a namespace, so the plain `using` there probably has to become `using static`. Before I drop a directive I still need to search each file for types from it. The five I am removing here, and the ones elsewhere such as `LineComment`, `StatementComment` and `ApplicationLog`, all need that check. The compiler will flag any I got wrong, so a full build is the first gate.

For tests, the project must build without new errors and without new unused-import warnings in these files. Behaviour should then be pinned. Double-click on an FB or FUN element with the option set to POU must open the POU program editor, and with the option set to data definition it must open the label editor. Comment inline editing must start in comment-edit and watch modes and nowhere else. Shift+double-click must do nothing outside monitor and watch. Opening a body whose label display is `LABEL` must show the one-cell name-format item checked.